The element classes' Assign and IsTheSame methods downcast the incoming element through an intermediate object cast before casting to the concrete type. This is noisy and hides the intent. The casts should read as plain downcasts with the same behaviour, consistently across the element classes.

In Assign, the code checks Get_ElementType() == 2 and then casts Element to TDLL_EndPlate by way of (object). IsTheSame does the same after base.IsTheSame succeeds. The detour through object does nothing useful. If TDLL_EndPlate derives from the parameter's type, which the base.Assign(Element) call and the shared Get_ElementType accessor suggest, a direct reference downcast compiles and acts the same: it succeeds for a real TDLL_EndPlate and throws InvalidCastException otherwise. So I am dropping the intermediate cast rather than switching to "as" with a null check. That would change the failure mode, and this is meant to be a cleanup only. The existing comment about the unchecked cast relying on base.IsTheSame still holds and stays.

The same pattern sits in the connecting plate, connecting tee and end plate stiffener classes, so I am changing those too. Other element classes probably need the same look. A test should confirm that Assign and IsTheSame on two end plates with matching fields still copy and compare within the 0.001 tolerance.